When an item's upgrade range collapses (max equals base), the bag screen's stat preview divides by zero. Opening the attribute-replace menu when no replaceable attributes exist indexes an empty list. Both crash the bag layer. They should instead behave sensibly, and tell the player when nothing can be replaced.

In the stat preview, diffSum is maxData minus baseData, and it is then used as the divisor when interpolating between cmo.maxhp[0] and cmo.maxhp[1]. The other stats probably use the same formula. When maxData equals baseData, diffSum is zero and the integer division throws. The smallest fix is to guard once, right after diffSum is computed: if it is zero, set both diffValue and diffSum to 1. The ratio then means "fully at max", which fits a range with nothing left to gain. Guarding every division separately would repeat the same check in many places. Since these are uints, I also want to confirm that oldValue is never below baseData, or diffValue wraps around. That issue is separate from this fix.

In the replace menu, JumpMenu(toolOption3.menuList[0], true) runs even when menuList has no entries. I check for an empty menuList before that call. If it is empty, I announce "没有可替换的属性" / "No attribute can be replaced" through PlayTts and return. Tests should cover an item with max equal to base and an item with no replaceable attributes.